When a frame piece is dropped with the a16 flag set, the doti points close and the eleven dotj points open, but a16 is never cleared afterwards. The a6 flag, which belongs to another stage, is reset instead. This leaves the stage flags out of step with the board. The step should consume a16, leave a6 alone, and the code comment should say so.

In frame_collider, the branch taken when GameManager.Instance.a16 is true closes the doti points and then walks j from 1 to 11, enabling each dotj BoxCollider. Inside that loop it sets GameManager.Instance.a6 = false. The comment above it even claims that clearing a6 rather than a16 is intended. The outcome is that a16 stays true, so the branch that reopens the dotj points can probably fire again on a later drop. Meanwhile a6 is reset by a step that has nothing to do with it, which could stall whatever stage depends on a6. I think this is a slip of one digit. The fix is to clear a16 in the loop and rewrite the comment to match. I could move the assignment out of the loop, but setting it on each pass is harmless, and keeping the change to one token makes it easy to review. Other readers of a6 and a16 still need a look to confirm that nothing relied on the old behaviour.

For the test, I'll extend the HomePart3 playthrough that drops each piece on its target up to the top pieces. I'll trace dotj1 right after rightframe6 and assert that its collider ends up "off" in that sequence. The existing assertions on front, lower and the hand objects stay in place to guard the later stages.